Several verification and decoding paths give wrong results. VerifyCms accepts a signed message whose signer's certificate no trusted authority issued. ViewSignedCms always reports Verify as true. XML verification accepts a signature checked against whatever key the document names, and fails badly on a document with no signature at all. CMS decryption hands back the re-encoded envelope instead of the plaintext. Text signing turns every non-ASCII letter into '?', so different Cyrillic strings share a signature. Verification should require a trusted signer chain, decryption should return the content, and text should be signed as written.

Today VerifyCms calls signedCms.CheckSignature(true), which checks only the signature values and skips the signers' certificate chains. A message signed with any self-made certificate passes. ViewSignedCms makes the same call and then sets cmsView.Verify to true unconditionally. I'll switch VerifyCms to CheckSignature(false) so the chain is built as well. For the view I want two outcomes kept apart. A tampered message should still throw, so the CheckSignature(true) call stays. An intact message from an untrusted signer should still be readable but flagged, so I run CheckSignature(false) inside a try, set Verify from whether it succeeds, and catch only CryptographicException.

In XmlVerifyDocument, signedXml.CheckSignature() with no argument uses whatever key the KeyInfo carries. So anyone can re-sign a changed document with their own key and it verifies. I'll walk the KeyInfo clauses and look for a KeyInfoX509Data that holds at least one certificate. I call CheckSignature(cert, false), and the false makes the certificate's chain be validated too. If there is no such clause, the result is false rather than a fallback to the named key. Separately, when GetElementsByTagName("Signature") finds nothing, nodeList[0] is null and LoadXml gets null. The visible catch handles only CryptographicException, so I'm not sure how that surfaces. An explicit count check that returns false is clearer.

In the decrypt path the code calls env.Encode() after decrypting. That re-serializes the EnvelopedCms instead of returning the decrypted bytes, so it should return env.ContentInfo.Content. In SignText and VerifyTextSignature, Encoding.ASCII maps every non-ASCII character to '?'. That makes "цена" and "мост" the same byte string. UTF8 fixes that. Existing signatures over pure ASCII text stay valid because UTF8 encodes ASCII identically. Signatures made earlier over non-ASCII text will no longer verify, which is the point.

This doesn't stand alone. SignParameters, XmlCreateParameters and SessionKeysParameters hold their certificates and keys in static fields. Setting one on a fresh instance silently changes every other instance, so those fields become instance fields too. Tests should pin down several things. A mallory-signed CMS should fail VerifyCms, yet its view should show Verify false with the message content intact. An XML document re-signed with mallory's carried certificate should not verify, and an alice-signed document should embed alice's certificate. Text signatures over different Cyrillic strings must not cross-verify. Setting bob on a new parameters object must not disturb another instance's certificate.